The model-building services don't agree on how they name unit systems and wall/top-line placements. One service converts its SI presets with `UomSystemEnum.SistemaInternazionale`, others use `si` or `SI`. Wall placement is written variously as `LeftRetainedWall`, `Back`, `Left` and `Right`. Top-line parts use `AboveWall`, `BehindWall`, `TopLayer` and similar names. This breaks the build against the shared model enums and makes default surcharges, sections and walls hard to reason about. Every service should refer to one canonical metre/kilonewton unit system and one set of left/right/middle placement values. Behaviour should be unchanged otherwise.

In the surface surcharge code, the default start X for a positive exit cosine is built from 4 length units given in SI and converted to the project units. The default pressures and resultant come from a base value of 10, converted the same way. All of these conversions name `UomSystemEnum.SistemaInternazionale` as the source system. Further down, the wall-placement branch tests `WallPlacementEnum.LeftRetainedWall`. Sibling services reach the same concepts through `si`, `SI`, `Back`, `Left`, `AboveWall` and so on. These look like several spellings for one thing, so the code no longer lines up with a single definition of the enums.

The fix is to rename the call sites to the canonical members: `UomSystemEnum.M_KN_S_K` for the base system, and `LEFT`/`RIGHT`/`MIDDLE` for wall placement and top-line part types. I considered adding aliases in the enums to keep the old names compiling. I'd rather not, because aliases would leave the inconsistency in place, and comparisons like the `WallPlacement == ...LEFT` check must match exactly what the section builders assign. A left wall built with `LEFT` will never match a test against `LeftRetainedWall`.

The numbers stay the same: 4, 1, 10 and the 45° dispersion angle. Only the names of the source system and placement change. I need to check that `M_KN_S_K` really is metres/kilonewtons, so that results match the earlier SI conversions. I also still need to look at the rest of this file, including the right-wall branch, and at other services for leftover old names. The levee service drops its own `_project` field here, presumably because a partial part of `MainModelService` already declares it; that needs confirming. A test should create a default surcharge on a left wall in a non-SI project. It should check that StartX equals wall.X minus 4 m converted, and that the pressures equal 10 converted. It should also check that the placement branch picks the left-wall path.